Command-line parsing breaks on two inputs. An empty argument (for example "") crashes with an IndexOutOfRangeException when it should be reported as "Wrong parameter.". A trailing -ee or -o with no value leaves parser state that the file-collecting pass does not expect.

In the first pass, the default branch of the switch checks `arg.ToLower()[0] == '-'`. For an empty string, indexing [0] throws instead of setting Error, and the existing comment even admits this. The simplest fix is to test `arg.Length == 0` before indexing and send it down the same "Wrong parameter." path. I prefer this over wrapping the loop in a try/catch or skipping empty tokens. That keeps the error reporting uniform with other bad switches.

The second pass assumes extEditor and outFile are false on entry; its comment says so. But when -ee or -o is the last token, the first pass sets the flag and never consumes a value, so the flag stays true. That probably changes how the second pass treats the first token it sees. I will reset both flags just before the second loop, rather than changing the first pass's flow. A test should check that an empty argument sets Error to "Wrong parameter." without throwing, and that args ending in -o or -ee do not change which input files the second pass collects.